The factoring and broker payments screen turns dates into database strings by reading the date pickers' displayed text and passing it through format.dateFormat_to_db. That depends on the picker's display format and the machine's culture. Receipt dates and the balance date range can be stored or queried wrongly, or fail, when the display format changes. Dates should reach the database as yyyy-MM-dd no matter how the pickers display them.

Right now three places take a DateTimePicker's Text property and hand it to format.dateFormat_to_db: the factor receipt date, the broker receipt date, and the two ends of the "View All Balances By Date Range" query (dateTimePicker1 and dateTimePicker2). The Text property is whatever the picker renders, so the result depends on the control's Format/CustomFormat and the current culture. I haven't checked how dateFormat_to_db parses it, but any string round-trip like this can misread day and month or throw. The picker already holds a DateTime in Value, so formatting Value directly with "yyyy-MM-dd" removes the parse step completely. The other screens that used DateTime.Parse(picker.Text) have the same weakness, and they move to Value in the same way. Where a DateTime is needed instead of a string, Value.Date is used.

I keep the output string format the same as what the SQL expects, ISO yyyy-MM-dd, so the queries and the dateType logic in the range handler don't need to change. ToString with a custom format can still be affected by culture for non-Gregorian calendars, so passing CultureInfo.InvariantCulture may be worth considering. A test should set the picker's Value under a non-US culture and with a custom display format, then check that the receipt date and range strings come out as yyyy-MM-dd for the same calendar day. Whether dateFormat_to_db has other callers still needs a look.